When the documents list is narrowed by Hľadanie > Filter (for example to DATUM='02.03.2026') and I add a document with Rôzne > Nová veta, today's new document does not meet the filter. It is lost from view. The form does not open on it, and the list may leave an empty row. The list should take the new document in beside the filtered ones so that I can fill it in and save it, and the filtered documents should stay unchanged.

After a new row is written, the list re-runs its query. That query is the server's SQLString, and the code uses it as it is, then positions on the new row's key (TimeStamp). Under a Filter, that SQLString carries the filter's condition. A new row that misses the condition never comes back, so there is nothing to position on. My fix is to widen the query only in this case. I check with SelectPocet whether the query, wrapped as a subquery, already returns the key. If it does not, I add "or key='…'" just before the last " order by ", or at the end when there is no " order by ". The key is tmst for most lists and id for payment lists (uhrady but not euhrady), used only when TimeStamp is 24 characters long. If no key can be chosen, I leave the query as it is.

I skip this when GoToRecno is set, when TimeStamp is empty, and when TimeStamp is "EOF". The bare OR is probably safe only if the filter's condition sits as one grouped term before ORDER BY. That still needs a look for other query shapes. The test creates a document dated 02.03.2026, filters on that date, and adds 414/F for 25 through the filtered list's Rôzne > Nová veta. It then checks three things: no exception message, both rows stored in tmst order with the old one unchanged, and a RecCount of 2 on the filter window's server.